Several test classes each build their own polling timer that finds Mono's message box forms, records their text and closes them. Only the interval and the handling of any other dialog differ between them. This duplication makes the tests harder to keep in step, so the shared behaviour should live in one place that each test reuses.

In Custom_Set_MakerTests, Answer_Dialogs creates a Timer with a 200 ms interval. On each tick it walks Application.OpenForms. Any form whose type name is "MessageBoxForm" has its non-public string fields joined into Msgs and is then closed. Any other modal form gets Answer typed into its first TextBox, and its "OK" button is clicked. RptConfigTests and LoginTests repeat the same message-box branch, with small differences in interval and extra handling. I want one shared helper, Answer_Message_Boxes. It takes the list to fill, an optional Interval and an optional Other callback for forms that are not message boxes, and it starts and returns the timer. Answer_Dialogs then becomes a single call: interval 200, plus a callback that does the modal TextBox/OK handling.

The order has to stay the same. A message box must be handled first and must not reach the callback, just as the ElseIf kept it from the modal branch. The helper should probably keep iterating over a ToList snapshot, because closing a form changes OpenForms. Callers still stop the returned timer. The existing tests that collect Msgs and drive modal prompts should keep passing unchanged. That confirms both branches still run.